The clue-building routines for rows and columns, AxisYCheck and AxisXCheck, are hard to follow. Their two central counters are called num and temp_num, and neither name says what it counts. Anyone changing the clue colouring or the "0" fallback has to trace the whole loop first to learn which counter is the run length and which counts the runs. I want these counters to have names that describe their job so the logic reads plainly. The clue text, its colours and its separators must come out exactly as they do today for every row and column.

Each method scans one line of the answer grid, and both do the same work. AxisYCheck uses the row yPos and separates clues with a space. AxisXCheck uses the column xPos and separates them with a newline. While answer cells are true, temp_num goes up by one. At the first false cell, the open run is written to textMesh.text. If trueNum equals temp_num and gameManager.partNumMark is set, the number is wrapped in answerColor. Otherwise num, which was just incremented, picks color_1 when even and color_2 when odd. After writing, temp_num and trueNum reset to zero. At the last cell of the scan (i == width - 1 for rows, i == 0 for columns) any open run is flushed the same way. If nothing has been written by then, the text becomes answerColor followed by "0".

The trouble is only the names. temp_num is the length of the run being counted, and num is how many runs have been written so far. Its parity is what makes neighbouring clues alternate colour. I'll call them runLength and runCount. Those names also make conditions like trueNum == runLength read correctly: "every cell of this run is marked". gameAnswerSize, trueNum and myTrueNum already say enough, so I'm leaving them alone.

The four flush blocks are nearly identical, which invites pulling them into one helper. I'm not doing that here. A rename changes nothing in control flow, so a reviewer can confirm the output is unchanged just by reading it. A helper would have to capture the colour rule, the counter resets and the separator, and that makes checking harder. It can come later, on top of readable names. The same kind of cleanup is happening in other classes with the same aim: _mapNum in GoChapterBtn, atlasHeight in StageBtn, chapterIndex in ListManager, _thickness in BigMapStageSetting, divisionKey and removed temporaries in DataBase. Nothing in this file depends on those.

The risk in a rename is missing one occurrence. runLength appears in the leading-blank skip check, the mid-line flush, the end-of-line flush and the "0" fallback, and runCount appears only in the two flushes, in both methods. The compiler will catch a leftover use of an old name. It will not catch a new name that accidentally binds to a class field. So I still need to check that LineSetting has no members called runCount or runLength. runCount must still go up only when a run is actually written, just before its number, or the colour alternation shifts by one.

Some details have to stay exactly as they are. Rows skip leading blanks with i != width - 1, and columns use i != 0. The separator is added before each number, so the text begins with a space or newline. The answerColor rule for finished runs only applies when partNumMark is on. None of these change. All I do is rename local variables that never leave their method.

A test should build the clue text for a few fixed lines and compare it with the current output, in both directions. Cases: a line with several runs, to exercise the color_1/color_2 alternation; a run ending on the final cell, to hit the end-of-line flush; an all-false line, which should give answerColor with "0"; and a line with a fully marked run, checked once with partNumMark on and once with it off.